The measure unit type for articles sold by the piece is being renamed as part of a wider enum naming cleanup. The macro key replay check still uses the old name. It must follow the rename so the code builds and piece articles are still sent once.

When an article has a measure unit (MeasureUnitID > 0), the macro handling looks up that unit with DB.GetMeasureUnitByID. If the unit's type is anything other than Piece, it replays the key through ProcessKey MacroQuantity times. A piece article is sent once, and the quantity probably travels with the buffer. The DbMeasureUnit.MeasureUnitTypes member is probably being renamed to Count, in line with the till event and printout template renames made alongside it. So this comparison has to point at the new member. Only the name changes, not the rule. I am not adding an alias for the old name, because that would keep two names in circulation.

The surrounding comment still says "piece", and that is still accurate in plain English. I still need to search for any other use of the old member name, and for any stored or serialized enum values, to confirm the numeric values stay the same. A test should pin the behaviour: a weight article is replayed MacroQuantity times, a Count article is processed once, and an article with MeasureUnitID of 0 skips the lookup entirely.